When sheets are imported through this update plugin, the header's real amount is the plain sum of quantity times price over every imported line. It should only count lines whose item has a display flag of '0'. That flag can be set per branch, and otherwise comes from the item itself. Today lines that should be left out still inflate the total, so the header amount disagrees with what the business expects. This applies to every sheet type the plugin builds: the supplier-side imports, the customer-side imports and the voucher-based one.

Each sheet-building branch of the SQL first reads branch, supplier or customer, and dates from #item_info into locals. It then sets @ld_real_amt with sum(qty1*price1) over the whole temp table. No item attribute is consulted, so every imported line counts toward the header amount. There are five such places: two guarded by the empty warehouse/supplier or warehouse/customer check, two more sheet builders, and the one that reads @voucher_no from remark1. All five need the same fix, or the totals will disagree between sheet types.

The rule I want is that a line counts only when its effective display flag is '0'. The effective flag is the branch-level value from item_branch for @ls_branch_no when one exists, and otherwise the value on item. So I join #item_info to item on item_no, left join item_branch on item_no and branch_no = @ls_branch_no, and filter on the resolved flag. The left join matters: most items probably have no item_branch row for a given branch, and those must fall back to the item-level flag rather than drop out. Because the join filters on @ls_branch_no, that variable must already hold the branch when the sum runs. In three places it is assigned on the line just before. In the two guarded places it is presumably set before the empty check, but I should confirm that when I edit them.

There are two ways to resolve the flag. Plain isnull(bib.display_flag, item.display_flag) falls back only when the branch value is NULL, which includes the case where no item_branch row matches. A case expression on isnull(bib.display_flag, '') = '' also falls back when the branch row holds an empty string. These give different answers for a branch row with a blank flag. I am using the case form in the first builder and isnull in the other four, and that split should get a second look. If blank branch flags occur in the data, the first builder will count lines differently from the rest. Since both columns now exist on both sides of the join, qty1 and price1 are qualified with #item_info so nothing is ambiguous.

The edge cases come from the joins. The inner join to item silently drops any imported line whose item_no is missing from item. Such a line counted before and will not now. That may be acceptable, since those lines probably fail elsewhere, but it is a behaviour change. If no line qualifies, for example when every item is flagged something other than '0', the sum returns NULL instead of a number. Before, that could only happen with an empty temp table or when every qty1*price1 was NULL. I need to check how @ld_real_amt is used afterwards, in inserts into the sheet header or arithmetic, and whether a NULL there is tolerated or needs wrapping. Duplicate rows are not a worry on the item side because item_no should be unique in item. If item_branch could hold more than one row per item and branch, lines would be counted twice, so that key should be confirmed.

Nothing else in the file appears to need changing. Line detail inserts still use #item_info as before, so only the header total changes, not which lines are written. This does mean the header amount can now differ from the sum of its own detail lines, which the callers presumably accept.

A test should import a sheet mixing three kinds of item. One has item-level flag '0' and no branch row, one has item-level flag '0' but a branch row with another value, and one has a non-'0' item flag overridden to '0' for the branch. Only the first and third should count. It should also cover an item with no item row, and a sheet where nothing qualifies. It should run against each sheet type so that all five sums agree.